Several properties on Anchor have misleading or meaningless names: upper_left_point, ppk, PointToReturn, LatShift, LonShift, MarkerSize and UpConfig. Because the names do not say what the values do, the rendering code and its callers are hard to read and easy to misuse. The properties should be renamed to say what they mean.

Anchor carries the drawing context. Its documentation says a marker is drawn at (location + LonShift) * LatShift * MarkerSize. That is an offset, a scale and a zoom, yet "Lat" and "Lon" suggest geography. The lens group is just as unclear: upper_left_point is the lens's top-left corner, ppk is its scale, and PointToReturn is an offset that DrawTargets sets only while it runs and clears in its finally. UpConfig is the server under the mouse. I'm renaming these to MarkerOffset, MarkerScale, MarkerZoom, LensLocation, LensScale, LensOffset and HoveredConfig. Plain renames seem better than restructuring Anchor into nested types, because they keep the object-initializer call sites flat.

Every reader has to follow. That means the MainWindow initializer, DrawTargets and DrawBearing in PositionRenderer, the server marker's GetBounds call and its hover check, the doc comments, and this test's initializer for DrawBearing. Behaviour stays the same. The existing test, which checks that pixels near the marker are drawn, only needs the new name to compile.